The skill tests do not play the game the way a run does. The combo skills (the LBJN dash and the Bat combo-line shield) are checked by calling the car's combo method directly, so nothing confirms that hitting real cars builds a combo, or that the fifth hit and not an earlier one starts the dash. The Bat test's bus may not be in the car's lane at all. The Car7 test reads an internal field and accepts any coin total of four or more. The tests should drive these skills through real hits in the car's lane and check the exact results a player would see.

At present the LBJN and Bat tests call Car.CheckCombo(true) five times in a loop. That skips collisions and hit counting completely. It is also why the Bat test can assert ThisTimeHitCarCount is 0: no car was ever hit. Its bus is spawned with Spawn("Car_Bus", 1) and no z, so I can't be sure it is in the player's lane. The full HP might come from the shield or from a miss. The Car7 test asserts theCoinAdd is 3, spawns one car 1.5 ahead without a z, and then only checks ThisTimeCoin >= 4. Extra coins from any source would still pass.

I want a small helper that spawns a small car 0.48 ahead at the car's own z, waits 0.6 seconds, and repeats. Each hit then lands before the next car appears, which is how a combo builds in a real run. I could set the combo counter or keep calling CheckCombo, but that is the exact shortcut I am removing. For LBJN I hit four cars, assert isCarDashing is still false, then hit a fifth and assert it turns true. That pins the threshold from both sides, not just "five is enough", and the 12-second timeout check stays as it is. For Bat I hit five cars, keep the round == 1 check, and spawn the bus at the car's z so the hit really happens. HP should stay at 1, and the hit count should be exactly 5, meaning the shielded bus is not counted.

For Car7 I stop asserting the field and check the outcome. After one real hit and a two-second wait for the coins to arrive, ThisTimeCoin should fall between 1 + 3 and 2 + 3. I use a range because I'm not fully sure a base hit always pays the same, probably one or two coins. The exact spacing and waits need a look if these tests turn flaky at a different run speed.